The operation-state enum has no values for the states that APS planning reports, such as waiting, ready, empty report and rejected. Add these states, each with a readable German label, so they can be stored and displayed. Their numbers must not collide with any existing state.

Right now ubEnumArbgangZustand runs up to Simulativ = 24. It leaves gaps at 2, 4, 8 and others, and its doc comment warns that the values are not a continuous range. The APS needs four more states: Warten, Bereit, a empty-report state (I'm keeping the member name LeerlMeldung as planned, with the label "Leermeldung") and Abgewiesen. I'll place them in free slots, 8, 12, 14 and 16, and not append them after 24. That keeps the existing numbering as it is and fits the "use the gaps" convention. Because 8 is now taken, the comment's list of example gaps becomes "2, 4, 11".

Each new member gets a Description attribute, so EnumDescriptionManager.GetEnumDescription returns the German text. I still need to check that 8, 12, 14 and 16 really are unused, since a duplicate value would make ToString and the description lookup ambiguous. Any code that switches over the states or casts stored integers probably needs a look too. A test should assert that no two members share a value and that each new member returns its description.